The ATL string types in this namespace carry opaque names (`bd` for the wide-character CStringT, `da` for the char one). Every helper signature that takes them is hard to read. They should have descriptive names that say which string type each one is.

Right now the wide-character string struct is `ATL.bd` and the narrow one is `ATL.da`. Both are 4-byte `NativeCppClass` placeholders. The summary comments already say what they are: a CStringT of wchar_t whose data pointer has the CStringData header at -16, and a CStringT of char. Helpers such as the accessor that returns the character pointer, and the reallocate and fork routines that take a length, refer to these structs. Nothing in their names ties them to wide or narrow strings. I am renaming them to `CStringW` and `CStringA`, the conventional ATL names. The layout attributes and sizes stay untouched.

This is a rename only, so the structs must keep `Size = 4` and `Sequential` layout. Callers of the helpers are renamed at the same time: `GetString`, `Reallocate`, `Fork`, and `LoadString`/`CheckImplicitLoad` overloads. Where one name has two overloads, the parameter types (`ATL.CStringW*` versus `ATL.CStringA*`, `ATL.bu*` versus `ATL.bj*`) keep them apart, so resolution stays unambiguous. A build that compiles cleanly, with no remaining references to `ATL.bd` or `ATL.da`, is the main check. Behaviour should be unchanged.